An order opened for delivery and then saved gets its tax wrong. Setting 4 to receive on its line should give a total tax of 1.52, taxed once. Instead the tax entries are thrown off, so delivery totals cannot be trusted.

Saving an order while it is open for delivery briefly totals it in Order mode. In that pass the line amount can come out as zero. Both line calculation routines then return early on `_lineamount==0` and leave the line's `amounts` array as it was. Those stale per-entry amounts survive. When the line is later released and recalculated for a quantity to receive, the old amounts are taken out of the tax entries again, so the tax no longer reflects a single taxing of the 4 units.

I don't want to drop the early return, because a zero line still adds nothing. Instead, in both routines, I reset every `amounts[ii]` to a fresh `LineTaxAmounts` built on its own `salesTaxEntry` before returning. That keeps each entry's link and clears the figures.

The test should load the order for delivery, call `Save`, set 4 to receive on the single line and assert `TotalTax` is 1.52m. It then sets the quantity back to 0, so the existing `Complete` check runs as before.